The capsule's two opening paths are named Open1 and Open2, which says nothing about what each one does. Give them descriptive names that make clear one reveals an item and the other belongs to the ad flow, so the Shake branching and the Show overload's doc comment read clearly.

Right now Shake finishes by scheduling one of two methods via Invoke after the shake duration: if adFlag is set it calls "Open2", otherwise "Open1". Open1 recentres the capsule and goes on to the item reveal. Open2 is the path taken by the Show overload that skips item, rarity and info view. The doc comment on that overload refers to Open2 and Open1 by number, so anyone reading it has to open both methods to learn which is which. I'll rename them OpenItem and OpenAd and change nothing else.

Invoke looks up the method by its string name. The string literals in Shake therefore have to change together with the method names, or the call does nothing at runtime. I'll update both Invoke strings and the doc comment. I still need to search for any other Invoke, CancelInvoke or IsInvoking call that uses "Open1" or "Open2", and for any SendMessage or animation event that does. A play check should confirm that both the ad branch and the item branch still open the capsule.